The employee table form still uses its own form-mode values ("Maintain" and "New"). The other code table forms, such as job code, repair code, type fluid and unit status, are moving to one shared browse/edit mode set, and this form should match them. There is also a real bug. The employee code box on the UNKNOWN record (ID 1) is locked only in New mode. It should be locked while that record is being edited, so the system constant cannot be renamed. This is how the other code tables behave.

The employee form checks and sets its mode in several places, all against FormModeConstants:
- tabEmployees_Click moves focus to txtEmployeeCode or the other tab's first field whenever the form is not in Maintain mode.
- The delete handler refuses ID 1, shows the UNKNOWN message and drops back to Maintain.
- The record-loading routine ends by setting Maintain.
- SaveRecord returns to Maintain only after clsTable.SaveRecord succeeds.
- EnableFields keeps txtEmployeeCode disabled when FormMode is FormMode_New and fldIntEmployeeID is 1.

The sibling forms are switching to the shared mode names, so this form needs the same change. Maintain maps to BrowseMode. The New check in EnableFields is the part that needs thought. Mapping it to an add mode would keep a rule that makes little sense. A new record should not be carrying ID 1, and the purpose is to stop the UNKNOWN code being renamed during an edit. Job code, repair code, type fluid and unit status all lock their code box in edit mode for ID 1. So I am mapping it to EditMode and changing the comment to say Edit. This is a deliberate change in behavior, not only a rename.

The remaining conditions keep their shape. The tab-click test is still "not browse", and the non-short-circuiting And in EnableFields stays as it is. The comments that mention "maintain mode" still describe the browse state accurately enough. I should also check that the shared mode type is reachable from this form's base class. Any leftover references to the old FormModeConstants elsewhere in the project probably need the same treatment before the old enum can go away.

Tests should cover these cases:
- Editing record ID 1 leaves txtEmployeeCode disabled while the other fields follow bEnabled.
- Adding a new record, or editing any other ID, enables the code box.
- Deleting ID 1 shows the message and returns the form to browse.
- A successful save returns to browse. A SQL error leaves the form editable with the user's values intact.
- Clicking the tab in browse mode does not pull focus into the fields.